The notification set editor control never shows or saves the record-data filter for notification sets that belong to a class definition. It still checks for a `Level3` parent type, but the business layer now defines `NotificationSetType.ClassDef`, and its insert, update and delete events only come with that type. The filter should be offered and stored for class definition parents. The control should also stop depending on the web master pages namespace.

Right now the control refills `ddlNotificationSubType` from `GetAllSubTypeByType(ParentType)` on every request. It then builds the record-data filter, with columns from the parent class definition, only when `fParentType == NotificationSetType.Level3`. On save it sets `mNotificationSet.Filter` from `DFilter.GetDataAsFilter()` under the same check. The business layer now groups the class events (`ClassDefInsert`, `ClassDefUpdate`, `ClassDefDelete`) under `NotificationSetType.ClassDef`. So the filter branch is probably never reached for class parents, and the `Level3` name may no longer exist at all. I'll switch both checks to `ClassDef` and update the comments so they talk about class definitions.

I'm keeping the current behaviour for the other types. When the type is not `ClassDef`, an earlier filter on an edited row stays as it was and is not cleared. The `Com.SelveDex.Web.MasterPages` using looks unused, so I'll drop it, but I still need to check that nothing in the file resolves through it. Tests should cover three things. A `ClassDef` parent with a `ParentTypeId` gets the filter and saves it. A parent with no id skips the filter setup. An Export or Module set keeps its old filter after saving.